The test helper class only supports one kind of test: a fresh profile plus a shown main window. The new tests need more. They must start the window on a profile they prepared themselves, such as an existing documents folder or a second-instance hand-over. They must turn off test mode and keep automatic updates from running. They must wait for asynchronous effects, click menu entries and file-browser buttons by their visible (translated) text, walk a control tree, and put a protected or plain Dornelia file into the documents folder. A password prompt in test mode also needs a known answer. Without all this, each test would duplicate fragile setup code.

Right now `Profile` creates a new folder, points `AppPaths` at it, clears `Msg.Log` and `Msg.TestInputs`, sets `Msg.TestAnswer` to Yes, sets the language, and calls `Ui.Init`. `Start` always calls `Profile`. It then loads `Settings`, sets the language, and builds a `MainForm` with `TestMode = true`. So every test gets a new profile and test mode, and it has no choice about either. That blocks two kinds of start tests. One checks that the welcome document is written only into a new documents folder, so the test has to create `AppPaths.Docs` itself before the window starts. The other hands files over from a second instance, and that probably needs the real, non-test path through `MainForm`. I'm adding `fresh` and `testMode` parameters, both true by default, so existing callers stay as they are.

Settings loaded in a test should not start an update check. I set `s.AutoUpdate = false` inside `Start` itself. Doing it there is simpler than having every test remember to do it, and a fresh profile may default to checking.

`Msg` already has test inputs and a canned dialog answer. The encrypted-file tests need a password as well. I set `Msg.TestPassword` in `Profile` to a fixed value. That way a test can pass `Msg.TestPassword` when it creates a protected file, and opening that file later gets the same answer without a prompt. Setting it in `Profile` and not in `Start` means tests that call only `Profile` get it too.

For interaction I want lookups by text rather than by field name. Many menu items and the file browser's buttons are probably not fields on `MainForm`, and the tests should check translated labels anyway. `Item` searches a `ToolStripItemCollection` recursively through drop-down items. `Menu` translates the key with `L.T`, asserts that the entry exists with a message naming the key, clicks it and pumps. `All` yields a control's descendants depth-first. `BrowserButton` searches every `ToolStrip` under `f.split.Panel1` and takes the first match, which throws if nothing matches. That is acceptable for a test. Callers pass the already-shown text, such as "+ Neu". `Dornelia` writes a one-paragraph file through `DorneliaFile.Save`, with an optional password. It creates the documents folder first, because a non-fresh profile may not have one.

The hand-over test needs to wait on a pipe thread, and `Pump`'s five `DoEvents` calls are not reliable for that. `Until` pumps events and sleeps 20 ms between checks. It stops when the condition holds or the deadline passes, and returns false on timeout, so the test asserts on the result. The default is 8000 ms, generous so slow CI machines don't fail. `Close` stays the same. The test should pin down that `Until` returns false when the time runs out and does not throw.

The tests that use these helpers should cover the following:
- The welcome outline, and that no welcome file is written into an existing folder.
- A second instance handing its files over, and that nothing is still listening after the window closes.
- Creating a file from the browser, including the "already exists" message.
- Document info for an encrypted file.
- Texts that used to be blank, in both languages.